The test harness answers each modal dialog only the first time it appears. Some dialogs in the program, such as search forms, are kept and shown again. On a second showing they go unanswered, so the test hangs or fails. Each showing should be answered as it comes.

The dialog watcher in TestUI walks Application.OpenForms and picks up any form that is modal and visible and not yet in mlstSeen. It adds the form to mlstSeen, records its text in Messages, and then answers it from mqueAnswer, or notes it as unexpected. mlstSeen exists so one showing is not answered twice. Nothing ever takes a form out of it, though. When the program hides a dialog and later shows the same instance again, the watcher skips it. A test like the staff search, which clicks the label twice with two queued answers, probably needs this.

My plan is to hook VisibleChanged on a form when it first goes into mlstSeen. When the form turns invisible, I remove it from mlstSeen and unhook, so the next showing looks new. The event also fires when the form becomes visible, so the handler returns early in that case. Clearing mlstSeen wholesale would break the guard against answering twice. A test should show the same kept dialog twice and check that both queued answers are used, with nothing unexpected.